The projection-onto-face code for straight faces in the views uses the names faceLen and faceLeng for the x and y components of the face vector. These names read as lengths, not components, and are confusing. Rename them so the code reads clearly, with behaviour exactly unchanged.

In the non-arc branch, the code takes pB minus pA and calls the X part faceLen and the Y part faceLeng. It then computes mag as the Euclidean length. If mag is below 1.0 it returns pA. Otherwise it normalizes to fux/fuy, clamps the projected parameter to [0, mag], and rounds the resulting point to one decimal. The problem is only the names. "faceLen" suggests a length, but mag is the actual length, and "faceLeng" looks like a typo. Anyone reading the clamp could mix these up. I'm renaming them faceDx and faceDy, which is the usual delta naming and leaves mag clearly as the length. This matches the clarity renames going on elsewhere, like alignedSagitta2 and resizedLength.

I'm deliberately leaving the arithmetic, the 1.0 threshold and the rounding alone. This is a pure rename with no change in results. Nothing outside this block uses these locals. A test only needs to confirm the existing projections still give the same points, including the short-face case that returns pA and the clamping at both corners.